The estimate-writer menu creator that builds the nav pages for the payment tracker, collaboration, vendor exchange, underwriting checklist and Lannera submit items no longer compiles. The payment tracker code calls members that the payment tracker form view and the writer presenter do not offer. CollaborationView depends on a control that cannot be built. The checklist and Lannera pages are the wrong kind of page for this side menu. The build needs to go green again, and copy-from-project and vendor exchange must keep working. The other pages should be set aside intact so they can be restored later.

Today the switch in this creator maps menu item names to nav headers built by GetNavHeader. Most of them are stored in _menuControls so later visits hit the cache. The payment tracker is the exception. It deliberately stays out of the cache, goes through SetupPaymentTracker, and uses a staleness check that compares _ptLastVisited with the estimate's DateTimeStatusChanged to decide whether to rebuild. The cleanup region nulls _ptHeader, calls _ptFormView?.CleanUpControl(), then nulls _ptFormView. The compile failures come from three places. The payment tracker code expects a PaymentTrackerFormView with a presenter constructor and CleanUpControl, and a presenter with SetupPaymentTrackerStuff and OnLeavePaymentTracker. CollaborationView needs RtfEditorControl. The underwriting checklist through Lannera submit cases build ControlBase tab pages, while this side menu expects Ixrerio.UI.Low NotifyControls.

I could write adapters or stub the missing members. But that means inventing behaviour for the form view and presenter that I cannot verify, and it would hide the mismatch. Deleting the cases would throw away the staleness logic and the leave/save handling in the checklist case. Instead I'll wrap each broken region in #if false, with a comment naming exactly what it needs. That keeps the code readable and trivially restorable. The sibling creators are getting the same treatment for their unbuildable pages, so this stays consistent. The CleanUpControl call in cleanup gets its own guard, while the field nulling around it stays active. SetupPaymentTracker and the staleness helper are guarded as one block.

Some edge cases need care. Once the cases are guarded, those menu item names fall through to default and return null. I still need to check that the caller tolerates a null page rather than throwing. The _pt fields probably remain declared, because cleanup still assigns them, so I expect unused-field warnings but no errors. The directives must pair up cleanly around #nullable disable and must not cut across the #region markers. The guard around SetupPaymentTracker has to close before the "#endregion //Methods".

The first check is that the project builds. Beyond that, a test should confirm several things. Requesting CopyFromProject and VendorExchange still returns a header and caches it in _menuControls. Requesting the payment tracker, collaboration, underwriting checklist or Lannera submit items returns null without an exception. Running cleanup clears _ptHeader and _ptFormView without touching any form view.